The project does not build. OutProRecordManagerClass_NeiMeng is split across several source files, but each one declares it as a full class with its own m_UserInfo field, and several pull in namespaces that do not resolve. It needs to compile so the Inner Mongolia dynamic-review code works again.

This file declares OutProRecordManagerClass_NeiMeng as a plain public class with a private UserInfo m_UserInfo field. Other files in Epdm.OperationLogic do the same for the same class. That gives duplicate type definitions and duplicate fields, so the compiler rejects it. The same problem appears in OutProRecordManagerClass, OutProRecordManagerClass_GanSu and AptitudeManagerClass. This file also imports Epdm.DataAccess, Epdm.Structure, Epdm.Public and Epdm.DataTransfer, which probably do not resolve and are not needed here.

I could merge all the fragments into one file, but that is a large move of unrelated methods. Marking every part partial is smaller and keeps the files as they are. Then m_UserInfo has to be declared exactly once for the whole class, so I drop it from each fragment and must confirm a single declaration exists. I keep `using IPE.Data;` because UserInfo probably comes from there. Every other fragment needs the same modifier, with matching accessibility. The test is that the project builds and these methods still reach m_UserInfo.